In FormComboBox, the private field that holds the spinner's current selection is named `key`. But it actually holds the chosen display text, or an empty string when the blank entry is picked. It does not hold the dictionary key. The name misleads readers into thinking a key gets saved, so the field should be named for what it stores.

Today the selection handler sets `key` to the item when the item is empty. Otherwise it sets `key` to `Field.Values.FirstOrDefault(x => x.Value == item).Value`, which is the display text. Save then passes `key` to `Request.Set(Field.Id, ..., true)` when it is non-null. The comment above that assignment already says the display text is stored and not the dictionary key. So the field's name contradicts both the comment and what the code does. I am renaming it to `selectedValue` to match its contents, and leaving the behavior alone. Switching to store the real key would change what Request receives, and that is a separate decision.

The field is private, so the rename only has to reach the assignment in the selection handler and the null check and Set call in Save. Nothing outside the class should need updating. Behavior does not change. Existing tests, if any, should still pass: picking an entry saves its display text, picking the blank entry saves an empty string, and with no selection Save does nothing.